The liveness probe on a WCF channel is only serialized against other calls because each caller remembers to lock `calls` before invoking it. A new call site could easily forget the lock and run the check concurrently. The probe should guarantee its own serialization wherever it is called from.

Right now `Probe` is a static method that casts the channel to `IService` and calls `IsAlive()`. It throws a `CommunicationException` if the server says it is not alive. Both callers wrap it in `lock (calls)`: the path that reuses an already opened `current` channel, and the path that probes a freshly `created` channel after the open-timeout check. The locking rule therefore lives at every call site instead of in the probe itself.

I'll move the `lock (calls)` inside `Probe` and have both callers invoke it directly. Because `calls` is an instance field, `Probe` can no longer be static. I'm keeping the null check for `service` inside the lock, so a channel that isn't an `IService` just takes and releases the lock without doing anything, which is harmless. The exception is still thrown while the lock is held and releases it the same way as before, so caller behavior stays the same. A test should confirm that concurrent probes never overlap with each other or with other work that locks `calls`, and that a not-alive answer still surfaces as a `CommunicationException`.